In the charging-case upgrade switching loop, a variable named `ret` holds a device handle returned by `OpenCCDevice`. A second variable, `ret0`, holds the boolean result of `EnterCaseUpgradeMode`. These names mislead readers about what each value is. Rename them so the handle and the success flag read clearly, with behaviour left exactly as it is.

Right now the loop opens the charging case with `OpenCCDevice(vid, pid)` and stores the returned IntPtr in `ret`. It compares that to IntPtr.Zero, and if the handle is non-zero it closes it with `CloseCCDevice`, clears `is_in_switching_case_mode`, calls `CheckDeviceIsRequiredupdated(true)` and returns. Otherwise it delays, sets the mode flag and calls `EnterCaseUpgradeMode()`, storing the bool in `ret0`. The loop breaks if that is true and sleeps 800 ms if not. Calling a handle `ret` suggests a status code, and `ret0` exists only because `ret` was already used.

I'll name the handle `hDev` and give the bool the plain `ret`. The handle is declared in its own enclosing block and is now named `hDev`, so `ret` is free for the bool and the names don't collide. This is a pure rename. Every use inside the handle block and the break check has to change together, or the code won't compile. No test changes are needed beyond confirming the switching flow behaves the same. The nearby renames to `nRet` and `mutexName` in the other files follow the same tidy-up.